In the path-resolution step of the VaultTools code, the result of the path lookup sits in `fv` and `f2`. These names do not say that one is a file and the other is its folder, so the line that picks the listing folder is hard to read and easy to misuse. They should get names that describe what they hold, with behaviour left unchanged.

Right now, when a path argument is given, the code calls `v.GetFileFromPath(pathArg, out var f2)` and stores the result in `fv`. If `fv` is not null, it adds the pair of `fv` and a folder ID to `files` and continues. The folder ID is `f2?.ID`, and when that is null it falls back to `FolderFor(fv, d.mlObjectID3, d.mlObjectID2)`. The comments already say the second value is the folder, but the names `fv` and `f2` read like two versions of the same thing. So I am renaming them to `pathFile` and `pathFolder` to match what they hold and where they come from.

This is a rename only. The null check, the fallback through `FolderFor`, the `continue` and the empty catch that lets object IDs resolve the entry all stay the same. The other edits in this batch follow the same naming pattern (`v2` becomes `variable`, `sheet` becomes `workbook`). Existing tests for path-based resolution should pass unchanged, including the case where no folder comes back and the object IDs decide the folder.